The test log helper can only wait for the first line in the whole log that matches, so a test cannot check that a repeated event comes back after an explicit request. Each test fixture also has to set up console echo itself. Tests need to wait for a fresh matching line, and every log should echo on its own when the environment asks for it.

Today WaitFor scans m_lines from the start, returns the first line that contains every text, and throws a TimeoutException after about 15 seconds. That fails when the same event can arrive more than once. In the new Priledex tests, an OnAvgPositionChanged line for DEMO1 and 6EZ6 already shows up after an order fills. Then the test asks for the position and has to see that event again. With the current helper the wait returns the old line at once and proves nothing. So I am adding an overload that takes a starting line number and skips the earlier lines. The existing form calls it with 0, so current callers behave the same. The caller records Lines.Length before acting and passes that number in. The lock and the timeout message stay unchanged, and the message still prints every line.

Echo is separate. PaperTradingTests currently sets it from TEST_ECHO in its constructor, and a new fixture would have to copy that step. Giving the field TEST_ECHO as its initial value means every Log reads that setting by default, so I can drop that line from the constructor. A test should check that an offset wait ignores a matching line that came before the request.